The TPR test case files still refer to the result states "not applicable", "pass", "fail" and "not executed" by the older TestResult member names (NotApplicable, Pass, Fail, NotExecuted). TestResult is being moved to the upper-case naming NA, PASS, FAIL and NOT_EXECUTED. Until every test case uses that naming, the project won't build against it, and results can't be reported the same way across test cases. The disconnected-load case needs the same update as the others. Each verdict must stay exactly as it is now, including the limits and description texts.

This test case uses TestResult in several places. In the applicability branch it marks TestList[1] as NotApplicable and explains that the case applies to all Power Profile BSUTs. In the post-run check it downgrades the overall result to PartiallyPass, but only when the result is not already NotApplicable. It then grades three sub-tests. The first is the transmitter operating frequency, which passes when _FMOP_kHz lies in [87, 205] inclusive. The second is the rectified voltage, which fails when _RecitVolt is below 3 or above 9. The third is the gap between the SS packet's stop bit and the frequency packet's start, which passes when it is within 0.009 to 0.011 inclusive.

The need is only about naming. TestResult is moving to upper-case members, and the sibling test files are being converted at the same time: the frequency-shift case, the V_2_0_1 XCAP case and the V_1_3_2 negotiation case. This file has to follow, or it stops compiling once the old names go away. The mapping is one-to-one: NotApplicable becomes NA, Pass becomes PASS, and Fail becomes FAIL. The other files also map NotExecuted to NOT_EXECUTED, though this file doesn't use that one.

I'm swapping the names directly rather than adding aliases to the enum that keep both spellings. The other files make the direct switch, and aliases would leave two names for one state, which invites mixed usage. PartiallyPass is not part of the rename, and the other files likewise keep Error and NotDetected. So those stay as they are, and I only touch the four renamed members. I should still confirm in the enum that PartiallyPass survives unchanged.

The conditions need care. The guard that skips the PartiallyPass downgrade compares against the not-applicable state. If it were renamed to the wrong member, the downgrade would overwrite the applicability verdict, so it must become NA exactly. The numeric comparisons, the units and the description strings must not move at all. That includes the "###.##" frequency format and the "[3V ~ 9V]" text. Only the enum identifiers change.

Beyond this file, every other reference to the four renamed members across the TPR test cases needs the same update. So does anything that parses or serializes TestResult by name, such as report generation or saved result files. If any of that code uses the enum's string form, the new names would appear in output. That still needs a look before assuming reports are unaffected. The compiler will catch the direct references, but it won't catch string-based ones.

A test should pin down that the verdicts are unchanged under the new naming. A non-applicable BSUT should still leave TestList[1] as NA and keep the overall result from being downgraded to PartiallyPass. A frequency at the boundaries 87 and 205 should yield PASS, and just outside them FAIL. Rectified voltages of exactly 3 and 9 should PASS, while values below 3 or above 9 should FAIL. A stop-bit gap of 0.009 or 0.011 should PASS, and a gap outside that window should FAIL.